The question-import loop resets each group's pairs and text in three places: after a successful save, in the error handler, and in the finally block. This makes it easy for the copies to drift apart. The reset should live in one place and still run for every group, whether it is saved or not.

Right now, after a group saves, the success branch increments questionIndex and then clears answerList, resets answerXml to "<list>" and empties qi.ContentText. The catch block does the same three resets before storing e.Message in info. The finally block repeats them again. Since finally runs after both the success path and the catch, the first two copies do nothing extra. The only real risk is that someone later edits one copy and the paths stop matching.

I'm keeping only the finally block and moving the explanatory comment there, reworded to say the reset applies whether the group saved or not. The catch keeps only the info assignment, and the success branch keeps only the questionIndex increment. A test should import a group that fails followed by a valid one, and check that the second group carries none of the first group's pairs or text. It should also check that questionIndex counts only the groups that saved.